The MemoryPack formatters for ListFindItemIndexBuff and its ForMemoryPack wrapper declare their Deserialize overrides with a plain `ref` value parameter. Other formatters in the project are moving to `scoped ref`, and these overrides need to match how the value parameter is declared elsewhere in the formatter hierarchy. The wanted outcome is that both formatter overrides and the wrapper's static Deserialize take the value as `scoped ref`, with no change to the wire format or field order, so the project builds consistently across all generated formatters.

Right now this file has three Deserialize entry points that take the value by plain `ref`. One is the static Deserialize on the ForMemoryPack wrapper type. One is the override that fills an existing ListFindItemIndexBuff directly and never touches the stamp or owner. The last is the wrapper formatter's override, which just forwards to the static method with `ref reader, ref value`. The sibling formatters, such as the ListFindItemIndex ones for GameplayTag and BuffPtr and the PureGetter and GetLevelScriptPropertyGeneric ones, are all being switched to `scoped ref value`. That probably follows the base MemoryPackFormatter<T>.Deserialize signature. In C#, an override whose `scoped` annotation on a ref parameter differs from the base can produce a scoped-mismatch diagnostic, so these overrides must match.

I'm adding `scoped` to both overrides and to the static wrapper method as well. The wrapper override forwards its scoped `value` straight into the static method. If the static parameter stayed unscoped, the compiler could treat that as letting a scoped ref escape and report an error at the forwarding call. Marking the static method scoped keeps the chain consistent. The alternative of copying into a local before forwarding would add noise and change nothing useful. `scoped` only narrows what the method body may do with the reference. Nothing here stores or returns `value`, so the bodies compile unchanged and the read order of the list and the following fields stays the same.

The remaining check is whether any caller of the static Deserialize relies on the ref escaping. That is unlikely, but it still needs a look. The real test is that the project compiles without scoped-mismatch diagnostics. A round-trip serialize/deserialize test for ListFindItemIndexBuff should confirm the fields come back identical through both the direct and wrapper paths.